When a transaction commit fails during a master data import, the error is only written to the console. The import then looks as if it succeeded, even though nothing was saved. The caller should be able to detect the failed commit, so the user gets an import-failure message instead of a false success.

Right now DBUtil.CommitTransaction calls transaction.Commit() inside a try block. On an exception it writes ex.ToString() to the console and then closes the connection in finally. It returns void, so the master import caller in DBWedge carries on with an empty errMessage and treats the run as successful. Rethrowing would also work, but it would force every caller into new exception handling, and the cleanup in finally must still run. Returning a bool keeps cleanup intact and lets callers opt in. I set ret to false in the catch block and return it after the finally cleanup, so the connection is still released.

A null transaction still returns true. In the import path I check the result and set errMessage to "マスタの取り込みに失敗しました". Other callers probably ignore the return value and keep today's behaviour, but they are worth reviewing. A test should make Commit throw and assert that the call returns false and the connection is still cleared. It should also assert true on a normal commit.